The report document comes out empty or incomplete. The record text it formats is a run of "Field=Value::" pairs, not tagged markup. Each field should appear as "Field: value", including values that span several lines, so the generated reports show their data again.

Right now ReportDocument runs a regex over reportBody. The regex looks for an opening tag, then text without "<", "/" or ">", then a closing "</" with that same tag text. The records feed reportBody through their ToString, which gives "Field=Value::" pairs, so nothing matches and the StringBuilder stays empty. Even if it did match, each line would be prefixed with the whole bracketed tag. I'll match the format the records actually produce: group 1 is a word-character field name, then "=", then a lazy value up to the next "::". I'll add Singleline so a value can run across line breaks. Values may now contain slashes and angle brackets, which the old pattern rejected.

Because the match is lazy, a value that itself contains "::" is cut at the first one, and a field name with spaces or punctuation is captured only from its last run of word characters. An empty value still matches. The existing `name.EndsWith("/")` guard can no longer trigger for a \w+ name, so every match gets appended. The comments need updating to describe the new format. A test should pin down that a body like "Name=Smith::Notes=line1 + newline + line2::" yields "Name: Smith" and a Notes line that keeps both lines of its value.